In this scene, custom values typed in by the user have two problems. An unchosen custom value is not disposed of on Apply, as the unchosen wall values are. Also, pressing the add button while a value is still being typed starts a second one and loses the first. Both should behave consistently.

Right now OnAddCustomValueButtonPressed only checks that m_UserPlaces has a free place before it opens the keyboard and calls CreateCustomValue. When a value is already being edited, a second press replaces m_CurrentlyEditedCustomValue and the first value is left behind. When a custom value is applied, it gets its ReturnPlace, moves there and stays referenced as the edited value. It never joins m_FreeObjects, so Apply probably ignores it when it sends the unchosen free values to the dispose point. I'll add the applied value to m_FreeObjects and clear m_CurrentlyEditedCustomValue right after the move. That clearing is also the signal the add button can check: it should only start a new value when the field is null. This is simpler than a separate "typing" flag.

I still need to check that choosing a custom value removes it from m_FreeObjects the same way it does for wall values. The test should choose one custom value, fill the rest from the wall values, press Apply, and assert that the other custom value ends up near DisposePoint.